The Lua binding wrappers for the YunvaIM message types register every constructor, __tostring handler and field accessor by wrapping each method in an explicit new LuaCSFunction(...). This is noisy and hard to review across many wrap files. The wanted outcome is the same registrations written more plainly, with no change in behaviour.

In the Register method for ImRecordFinishPlayResp, each RegFunction and RegVar call builds a LuaCSFunction delegate by hand. That covers New, __tostring, and the getter and setter pairs for result, describe and ext. C# converts a method group to a delegate implicitly when the parameter type is a delegate, so passing _CreateYunvaIM_ImRecordFinishPlayResp, ToLua.op_ToString, get_result and set_result directly produces the same delegates. Lua-visible names, base class YunvaMsgBase and the BeginClass/EndClass bracketing stay exactly as they are.

I prefer this to adding a helper or changing RegVar's signature, because it keeps the public registration API untouched and matches the other wrap files being tidied the same way. One thing to watch is overload ambiguity. If RegFunction or RegVar probably has overloads taking other delegate types, a bare method group could fail to compile, so I need to check that. A test should register the class and confirm that New, tostring and reading and writing each field still work from Lua.